The consultations schedule page crashes when the API response carries no schedule item, meaning data.item is missing or explicitly null. The page should still render normally in that case, with the calendar shown but no special Sunday colouring, instead of throwing.

Right now the code takes json straight from result.data["data"]["item"] and then reads json.Type to check for an array, followed by json["TIPO"] to decide whether Sundays get marked. If the key is absent, the indexer probably yields a null reference. If the key is present with a JSON null value, we get a token whose Type is JTokenType.Null. In the first case json.Type throws. In the second case the TIPO lookup fails, so the page errors out either way.

I fold the explicit-null token into a plain null right after reading it. After that, both the array check and the TIPO check require json != null, so the colouring loop is simply skipped when there is no schedule. I could wrap everything in one early return instead, but the label and calendar setup that sits between these points still has to run.

An empty array would still break on json[0], and so would a missing TIPO field on a non-null item. Both need a separate look.

Tests should cover three responses: a missing item, an explicit null item, and a normal object or array. The first two should render without Sunday marking. The third should behave as it does today.